When the spelling/hyphenation job run times out without listing any issues, the failure message only shows the captured dialogs. That is too little to tell why the list stayed empty. The message should also show the pane's current description and which forms are open, whether each is visible, and what text each carries.

Right now the assertion pumps for up to 90000 ms. It waits until lbSpellingHyphenationList has items and no WaitForm is visible. On failure it reports "no issues listed; " followed by the Dialogs joined by newlines. Dialogs probably holds only message boxes that were answered. A wait form that never closes, another window blocking the run, or a pane stuck on some description would all leave nothing there. So the failure tells me nothing about where the run got stuck.

I'll keep the wait condition and the timeout exactly as they are and widen only the message. It will include Text("descriptionLabel") for the pane's state. It will also list every form in Application.OpenForms: its type name, a + or - for visibility, and its texts from the existing Texts helper, which already handles Mono's self-drawn message box. After that come the Dialogs as before.

Enumerating OpenForms is cheap, but I use Cast<Form>() because the collection is not generic. There is nothing new to test. The assertion just has to give a readable message the next time it fails.